The test for an Alipay callback whose notify the gateway denies extracts the notify id from the callback URL with the same regular expression twice, once for each gateway answer it stages. The duplication makes the test harder to read and easy to get out of step. The test should read the id once and reuse it, with no change to what it checks.

In AlipayCallbackWhoseNotifyTheGatewayDeniesRemovesTheUnpaidOrder, the callback URL comes from Callback("ReturnZfb", o, true). The test then calls Regex.Match(url, "notify_id=([^&]+)").Groups[1].Value inline for each of its two Gateway.Answer calls: first with an empty answer, which should leave the GM_Pay row with Status=0, then with "false", which should remove the ZL_Payment and GM_Pay rows. Both calls must target the same notify id, but nothing in the code says so. It only works because the two copies of the regex are identical and the url does not change between them.

I will pull the id into a local notifyId, declared alongside url, and pass it to both Answer calls. The url stays the same, so the value is the same and the behaviour does not change. The assertions stay as they are: "支付失败" on both requests, one unpaid GM_Pay row after the unanswered check, and no rows afterwards. Pulling the regex into a helper is not worth it for a single test.